The change-status popup guards its transitions, elevation and white background with API-level checks. These checks cast SdkInt to an int and compare it against a bare 23. The number does not say which Android release it means, and readers have to remember that 23 is Marshmallow. The checks should name the release instead, so the intent reads directly. This should be done the same way in every screen that builds this popup.

Right now each guard around SetEnterTransition/SetExitTransition, Elevation and SetBackgroundDrawable casts Android.OS.Build.VERSION.SdkInt to int and tests >= 23. The behaviour is correct, but the intent only shows up in the nearby comment. The two popup builders in the other screens follow the same pattern. I want to compare the enum directly against Android.OS.BuildVersionCodes.M. That drops the cast, and the threshold becomes a named release. A shared helper or constant would also work, but it is more than this needs. Comparing with the enum is the idiomatic Xamarin form.

M corresponds to API 23, so the boundary stays inclusive at exactly 23, and nothing should change on any device. The two back-to-back checks stay separate. I'm not merging them here, so the change stays purely mechanical. Each of the other popup builders needs the same edit so they stay consistent. I'm not aware of a test for this. At most, a check on an API 22 device and an API 23 device would confirm the transitions and the white background still appear only from 23.